Several identifiers in the drums game code are misspelled or misleading. The drum's vibration flag is spelled "VibtareOn". The settings constant is "OrthographicHeihgt". Sound-loading parameters are called "songName" and "songID" even though they handle individual drum sounds, not songs. Other names, such as "myRandom", "em2" and "anim2", don't describe what they hold. These names should be corrected so the code reads accurately and is easier to maintain.

The drum component exposes a public bool property `VibtareOn`. It is set in the setup code from the Vibrations setting and checked before `Handheld.Vibrate()` when a drum is hit. `Init(string songName, int id)` passes that name to `NativePlayer.LoadSound` and logs it as "Init drum with sound". Nothing here is broken. The problem is that the names misstate intent: `VibtareOn` is a typo, and `songName` is really a drum sound file. I'll rename the property to `VibrateOn` and the parameter to `soundName`, leaving behaviour untouched.

`VibrateOn` is public, so every reference has to move with it. That includes the `VibtareOn` check in another drum class's hit method and the loop in the GUI manager that pushes the vibrate setting to each item in `DrumsList`. I'll also clear up the song/sound naming in the native player, rename the settings constant `OrthographicHeihgt` where it is used, and give clearer names to `myRandom` and the effect loop variables. Other places may use the old names, so I still need to search the project for them. The build compiling is the main check. A test could confirm that vibration still follows the Vibrations setting.